The comments in the data migrator proxy describe the service-info array wrongly. The constructor documents a 13-item list of user, password, responsibility, executor and upload fields. The methods call element 0 the user ID and element 8 a process code. The local that saves element 0 has a vague "temp module" name. Anyone following these notes would build or read the array incorrectly. The documentation and naming should match the real ten-element layout that the other proxies now describe, so that callers and maintainers can trust it. Behaviour must stay exactly the same.

Every public method in this class follows the same pattern. If `stringInfo[8]` is "FAD1001R1V1" or "FAD1002R1V1", it saves `stringInfo[0]` into a local named `stringTempModule` and appends "MIG" to element 0. It then calls the service. In the finally block it runs the same check again and writes the saved value back. The logic is sound, but the text around it is not. The constructor's param doc lists thirteen named items, from strUserID through branch. The comment in `DataManipulateDataMigratorsR1V1` calls element 0 the user ID, with an "ADMIN" becoming "ADMINMIG" example, and calls element 8 the process code.

The project is settling on one description of the service-info array for all the proxies: application name, BE id, user id, computer, domain, impersonation user, password, authentication type, form id, department. Under that layout, index 0 is the application name and index 8 is the form id. The two codes being compared are form identifiers, which fits. Index 2 being the user id also agrees with the reporting proxy, which passes `stringInfo[2]`, `[3]` and `[4]` to the file download as user, computer and domain. So the old comments here are simply wrong. The suffix goes onto the application name, not onto a user.

The fix is to rewrite the constructor's param doc to the ten-element list and reword the explanatory comments to say application name and form id. I'll replace the "ADMIN" example with a neutral "X" becoming "XMIG", since I have no real application name to cite. I'll rename `stringTempModule` to `stringApplicationName` in all five methods: DataManipulate, SendToDB, the method that fills a DataSet and sets `intRecordCount`, UpdateAllRow and DeleteAllRow. The summary on DeleteAllRow says it uses "the same user ID swap", so that becomes "application name swap". Named index constants or a shared helper for the save-and-restore might look tempting, since the block repeats in five places. That would change structure, though, and this task is about truthfulness of docs and names, so I'm keeping it to text and identifiers.

Nothing behavioural should move. The conditions, the "MIG" literal, the save-before-append order and the restore in finally all stay as they are. The existing notes stay true after the rename. Repeated calls would otherwise produce "MIGMIG". If the form check doesn't match, element 0 is not overwritten with the empty saved value. I need to rename every reference consistently. If a declaration and its use disagree, the build breaks; if one is missed, a stale name is left behind.

The sibling proxies carry the same wrong description on their `stringInfo` field and constructor param, so they need the same wording. Those include the admin data modification class and the account rules class. The reporting proxy's comment about the per-company folder should say user id, because it builds the path from `stringInfo[2]`. Other callers that construct this array probably deserve a look to confirm they really fill it in this order. I can't vouch for that from this class alone.

Since behaviour is meant to be identical, tests should pin down what already holds. For a form id of "FAD1001R1V1" or "FAD1002R1V1", the service should receive element 0 with "MIG" appended. After the call returns, or after it throws, `stringInfo[0]` should equal its original value. A second call should not produce a doubled suffix. For any other form id, element 0 should pass through untouched both during and after the call. Running this across all five methods would catch a missed rename or an accidental logic edit.